The pump-management factor in the P58 heat-generation calculation depends on the order of generators. A boiler's pump-management setting is lost whenever any non-boiler generator (heat pump, solar, CHP) follows it in the list. The boiler's factor should apply regardless of generator order, so the same plant always gives the same result.

Right now, inside the per-generator loop, the BOILER case sets lConf.ff_d_PM from Get_f_d_PM using the boiler component's enumPumpmanagement, and increments nrOfGen. After the switch, any generator whose enumGenerationType is not BOILER unconditionally resets ff_d_PM to 1f. So the factor only survives if the last generator processed is a boiler, and a boiler followed by solar or CHP silently loses its pump-management reduction. The existing comments even admit this order dependence.

The smallest fix is to guard the reset. Since nrOfGen is only incremented in the boiler branch as far as I can see, nrOfGen == 0 means "no boiler seen yet", so a non-boiler should set the factor to 1 only in that case. I'd rather not drop the reset entirely: with no boiler at all, ff_d_PM still needs to be 1. Several boilers still overwrite one another, so the last boiler wins. I'll leave that alone and just update the comments. I should probably check that nrOfGen isn't also incremented for other generation types elsewhere in the loop. Tests should cover boiler-then-solar and solar-then-boiler giving the same ff_d_PM, and a plant with no boiler giving 1.